Every command sent to the lightgun board should always be exactly one 7-byte frame, starting with 170 and ending with 187, and every pedal command exactly 2 bytes. Today the byte count depends on each buffer's length, so the frame size the firmware expects is never stated anywhere.

Right now every serial send uses the buffer's own `Length` as the count. In this file that covers the version query (command 101, then 102 for the 15-character camera name) and the custom serial test built from `txtCustomSerial1` to `txtCustomSerial5`. Each of those buffers is declared as `new byte[7]` with 170 at the front and 187 at the end, so the bytes on the wire are correct today. The trouble is that the frame size is only implied by how each array happens to be allocated. I want the count written as the fixed protocol size instead: 7 for board frames and 2 for the pedal commands 53 and 56.

This has to be applied everywhere the app talks to the board: the name-writing loops, the two command blocks that sleep 100 ms before closing, and the shared send method that writes `data` inside a catch for timeout, IO and invalid-operation errors. That send method worries me. `data` comes from callers, so I still need to check that each caller passes at least 7 bytes. A shorter array would make `Write` throw an argument exception, and that catch does not handle it. A test should record the bytes written per call and check for exactly seven bytes bounded by 170 and 187, and two bytes for the pedal.